The shadow-clone spell code uses unclear local names, `PCprefab` for the loaded prefab and `curme` for the casting player, which makes it harder to read and maintain. Rename them to say what they are, with no change to how the spell behaves.

Right now the cast loads a `PlayerController` prefab from `Resources` using the owner entity's name and keeps it in `PCprefab`. It spawns a clone at a small random offset from the transform, then copies `ArcaneShotDamageMode` from a variable named `curme`, which is the owner entity cast to `PlayerController`. Neither name says what the value holds, so I'm calling them `clonePrefab` and `caster`. This belongs to a wider cleanup of vague locals such as `num`, `part` and `player` in other spells, so the naming should stay consistent with those.

This is a rename only. The null checks, the position math and the `AddEntity(clone, false)` call all stay the same. The cast with `as` can still give null if the owner is not a `PlayerController`, and the rename neither fixes nor changes that. Since nothing changes at runtime, any existing test of clone spawning should still pass unchanged, and a compile check would confirm every use of both names was updated.